The nested-group parameter of SetOptionGroups on the option service interface is named as if it takes a parent option group's ID. It actually identifies the parent option, as the neighbouring doc comment says. Please correct the misleading name so callers pass the right ID.

Today SetOptionGroups takes a trailing optional long? called parentOptionGroupId, and its summary repeats that name. The next member's comment talks about a "parent option ID" for returning selections. Nested option groups hang off a chosen option, not off another group, so the current name probably invites callers to pass the wrong identifier. I am renaming the parameter and the doc text to parentOptionId. The type, default value and position stay the same, so positional callers compile unchanged. I am not adding an overload or a second parameter, because that would leave the ambiguity in place.

Renaming an interface parameter is not free in C#. Callers using named arguments break, and implementers that keep the old name produce a mismatch that is confusing to read. I still need to check the implementing class and any named-argument call sites and rename them too. This fits the same naming cleanup as GetRestaurantBySlug's argument becoming slug. Behaviour does not change, so the existing tests for nested option selection just need to keep passing.